The lookup lists in this class (units, masonry rebar centerline locations, block weights, material types, soil analysis types, building codes and the three load-combination type lists) give each entry a bare number such as 0, 1, 2 or 3 as its ID. The units checks that choose between the US and SI rebar lists also compare against a literal 0. Other code probably tests these same IDs, so a bare number here can drift out of step with it without anyone noticing. Every ID should come from the project's shared named values. Behaviour must stay exactly the same.

This class builds several lookup lists. Each entry is built from an integer ID and a localized name from the resources. The ID is always a literal. Units uses 0 and 1. Masonry rebar centerline location uses 0 to 2, block weight uses 0 to 2, material type uses 0 and 1, soil analysis type uses 0 to 3, and building code uses 0 to 3. The stability load combination list uses 0 to 3, and the masonry and concrete load combination lists use 0 to 2 each. Two units decisions also compare against a bare 0. GetRebarList returns rebarUsList when units is 0 and rebarSiList otherwise. The conversion method picks rebarSiList as its source when newUnits is 0, because it is converting away from SI.

The problem is that the meaning of each number lives only in the order of these initializers and in the trailing comments, such as "0=English, 1=SI". Elsewhere the project probably checks the same IDs, for example to see whether the material is masonry or the soil method is Coulomb. If those checks use named constants while this file uses literals, nothing ties the two together. Reordering or renumbering one side would quietly break the other. The fix is to use the shared named values here as well, so there is one definition per ID.

I will reference the existing Constants class directly rather than add local constants or convert these to enums. Enums would be cleaner in principle, but the Units, MaterialType, BuildingCode and other constructors take integers. The selected IDs are probably stored or bound as integers too. Switching to enums would ripple well beyond this class. Local constants would just recreate the duplication I am trying to remove. I expect to need englishUnits and siUnits; masonryRebarClIdCenter, Edge and Other; and masonryBlockWeightIdLight, Medium and Normal. I also need the materialTypes, soilAnalysisType and buildingCode IDs, and the stability, masonry and concrete load combination IDs. Before relying on them, I still need to confirm that each of these exists in Constants with the value of the literal it replaces. The stability list and the masonry and concrete lists must each keep their own numbering.

Behaviour has to be identical, and the main risk is a constant whose value differs from the literal it replaces. The units checks need particular care. GetRebarList keeps its "anything other than English means SI" fallback. The existing comment explains that, and it still holds, since only the equality target gets a name. The conversion method keeps its inverted choice: when the target is English, the source list is SI. I am not touching that logic, only naming the value it compares against. The resource names and the order of each list stay as they are. Order matters if any combo box binds by position rather than by ID.

Nothing else in this class needs to change, and no other code file has to change as long as the constants are already defined. It would be worth a later search for other places that compare these IDs to bare literals. That is outside this change.

A test should pin down the ID and name of every entry in each list against the constants. Where practical, it should also check the numeric values, so a later edit to Constants that renumbers something gets caught. For units, GetRebarList should return the US list for the English ID, and the SI list for the SI ID and for an unexpected value such as 5. The conversion path should read from the SI list when the new units are English.